When no footing row is selected in the level manager's footing grid, the footing drawing command and the single-footing schedule command just do nothing. The user gets no feedback and may think the command failed. Both should tell the user that a footing row has to be selected first.

Both handlers start by calling CurrentFooting() to get the row chosen in the footing grid. When that returns null they exit at once. In the drawing path this happens before LoadAutoCAD, Top_View and ZoomExtents run. In the schedule path it happens before the FootingGeometry file is written. Either way the user clicks and nothing happens, with no hint of why. The guard is correct; the silence is the problem.

I'll keep both early returns and, just before each return, show a message through PEWizard.wMsgBox, the message box helper this code already uses. I'm not disabling the buttons instead, because that would need selection-change wiring on the grid, and CurrentFooting() can probably still return null in cases the grid state doesn't reflect. Both sites should use the same text so the two commands behave alike. A test should check that with no row selected each command shows the message and does not start AutoCAD or write the schedule file, and that with a row selected neither command shows it.